Skill configuration values for target, type, range and attack position are compared against bare numbers in several places: skill setup, camera shake, town targeting, effect positioning and the skill tooltip. Nobody reading those checks can tell that 2 means "self" or that 1 means "single target". The checks can also drift apart if a code is misread in one place. The code should read in terms of named skill-config meanings, shared across all callers, with no change to how any existing config value behaves.

In `GameSkill`, `skillcfg.target` is switched on literal codes. Codes 0–4 map to ALL, FRIEND, FRIENDME, FRIENDPLAYER and FRIENDMONSTER. Codes 10–13 map to TITLE, ENEMY, ENEMYPLAYER and ENEMYMONSTER. Anything else falls to the default. `skillcfg.type` is switched on 0, 1 and 2 for COMMON, ACTIVE and PASSIVE, and unknown codes leave `mtype` as it was. The same target codes appear as raw numbers in `TownCommand` and `CameraShake`, so their meaning lives only in comments and in people's memory.

I want to replace each literal with a named member of `Config.ConfigGroup`, such as `SKILL_TARGET_FRIEND_ME` or `SKILL_TYPE_PASSIVE`. Every call site then uses the same name. An enum on the config field would change the config data's type and ripple into loading code, so named integer values are the lighter option here. Because C# `case` labels need compile-time constants, these members have to be `const int`, not `static readonly`. Their values must equal the old literals exactly: 0–4 and 10–13 for targets, 0–2 for types. The default and fall-through behaviour stays untouched, and so do the existing comments about which codes are mapped.

The other files change in step. `TownCommand` checks the friend and self targets, `CameraShake` checks a friend range whose upper bound is presumably a pet target, `BaseEffectAction` checks the bottom attack position, and `SkillItem` checks the single-target range. `CameraShake` needs `using Config;`. A test should feed every target and type code, plus an unknown one, through skill setup and assert the resulting enum is the same as before.